The test suite and the application code still reach the generated settings and resource classes under the old `TorbeVan` namespace, for example `TorbeVan.Settings.Default` and `TorbeVan.VisuPressMainWindow`, plus the extern aliases for the PDF report and camera export pieces. The settings and resources belong under the project's own `Properties` namespace, consistent with the rest of the `VisuPress` code. Every reference in the app and in tests such as the master data tests needs to resolve against that namespace, so the solution builds and the tests keep setting and restoring `VisuPressMode` as before.

Right now `MasterDataTests` reads `TorbeVan.Settings.Default["VisuPressMode"]` to remember the previous mode. In its constructor it registers a `VisuPressModeSpecificSettings` entry for `VisuPressTests` that points at a fresh temp folder. It switches the mode, then builds a `PatientDataCollection` from `ref TorbeVan.Settings.VisuPressSettings`. `Dispose` puts the mode back and removes the entry. `AddPatientAsync` also passes the same static field by ref into `HumanPatientData`. All of this is tied to a namespace that no longer matches where the settings class is meant to live. Once the settings and resource classes move under `Properties`, every such reference stops compiling.

The fix is a qualified rename to `Properties.Settings`, and the test logic stays the same. The tests sit in `namespace VisuPress.Tests`, so a bare `Properties.Settings` probably resolves to `VisuPress.Properties` through the enclosing namespace. I keep the short form there. The app-level class that builds `BuildSpecificSettings` uses the fully qualified `VisuPress.Properties.Settings.Default`. That is explicit and avoids ambiguity with any other `Properties` in scope. Two things still need a look: whether the generated classes really carry that namespace, and whether the `ref` field `VisuPressSettings` still exists as a static field, since `ref` requires a field rather than a property.

The same rename goes through the export tests, where the `PdfReport` and `CamExport` extern aliases go away. It also covers the main window code (`ForceCleanUpDatabase`, the wait screen messages, `Settings.Default.Save()`) and the settings page labels. The test file needs no new assertions. What matters is that it still compiles, restores `VisuPressMode` in `Dispose`, and deletes the temp folder. Running the existing master data and export tests after the move is enough to confirm nothing else changed.